Files pulled from the remote debug server are being corrupted whenever they are not valid UTF-8 text. A binary or non-UTF-8 file, such as a table.csv saved in another encoding, comes back with different bytes from what the server serves. Downloads should reproduce the served file exactly. A failure on one file should also not silently kill the whole background download or upload run.

Right now downloadOne reads the HTTP response through a StreamReader with Encoding.UTF8. It calls ReadToEnd and then re-encodes the string with Encoding.UTF8.GetBytes. Any byte sequence that isn't valid UTF-8 probably gets replaced during decoding, so the bytes written to disk differ from the served ones. I'll drop the text layer completely. Instead I'll copy the response stream into a MemoryStream in chunks of up to 4096 bytes and take ms.ToArray(). Picking a different encoding would just move the problem, because the file contents are opaque. I also want to close the stream explicitly. Separately, the loops on the worker threads call downloadOne and uploadOne with no guard. One exception probably ends the thread and skips the remaining files without any visible error. I'll wrap each call in try/catch and log it with Debug.LogError so the other files still get processed.

For the test, I'll serve every byte value from 0 to 255 as table.csv. That covers all the values that are invalid as standalone UTF-8. I'll turn debug on, issue "debug download table.csv", and poll LoadFromDebug until the result matches byte for byte. A null result counts as empty while the download is still pending.